The engine hands back bare numbers for its status results. It returns 32 when a go-ahead, uninstall or change request arrives while other work is running, and 65 when a change is asked for but no platform is installed. The client API, the macOS CLI and the command telemetry each repeat these numbers on their own. That makes it easy for one side to drift from the other. I want every one of these places to refer to the shared exit-code definitions by name, with no change in the values callers see.

In the Engine, the go-ahead, uninstall and change methods start with `_loop.BeginWork(...)`. When that fails, each returns the literal 32. The change path returns the literal 65 when `_engineState.CurrentPlatform` is null, and its comment repeats "65". Elsewhere the client-side switch statements repeat the same values as bare literals, 32 and 65. So the engine and those switches should use the names `ExitCodes.ENGINE_BUSY` and `STATUS_NO_PLATFORM_INSTALLED`, which keeps producer and consumer tied to one definition. I cast `(int)ExitCodes.ENGINE_BUSY` and `(int)ExitCodes.STATUS_NO_PLATFORM_INSTALLED` because these methods return int. I add a using for `UiPath.Connected.Updater.Shared`, and I reword the comment to name the status instead of the number.

The main risk is a silent value change. The enum members must still equal 32 and 65, or the client's mapping to `TriggerUpdateOutcome.Busy` and `NoPlatformInstalled` would shift. The other literals in the same family move at the same time: 80 becomes `UpdaterLocalExitCodes.INSTALLER_ERROR` in BaseCommand, InstallCommand and the macOS CLI. The macOS CLI's 81–83 are named too. These codes stay out of the shared enum because they are local to the updater, and the CLI comment says they sit above the shared codes. Those constants have to be compile-time constants so they can serve as switch case labels. A test should assert that a busy engine returns 32 from all three entry points, and that a change with no platform returns 65. It should also check the enum's numeric values directly.